The user-group membership page doesn't build against the current business layer, because that layer renamed its shared enums. Adding users to a group or removing them from it needs to compile again. It must still write one Membership Added or Membership Removed audit entry per selected user, with the group recorded as the parent, so the audit trail for group membership keeps working.

Today the add and remove handlers loop over the selected user IDs. For each one they call AuditLogHelper.AuditMembershipChange with the user as the child record and the group as the parent, passing CMSRecordType.UserGroup for the group. That member apparently no longer exists under that name: the sibling pages are being moved to CMSRecordType.Group for the same role. So here I swap UserGroup for Group in both calls and leave the rest of the arguments alone (success, the user id, GroupID, IP, account, AuditLog.iCMSManager). The other option would be to keep some alias for the old name, but moving the callers matches what the neighbouring pages are doing.

The bare name AuditLog is now probably ambiguous, because more than one imported namespace likely exposes it. This file uses it both for the event constants (MembershipAdded, MembershipRemoved) and for AuditLog.iCMSManager. I'll add a using alias that points AuditLog at Velrarix.CMS.Business.Audit.AuditLog, the same alias the other group pages get, rather than fully qualifying every use. I still need to check that MembershipAdded and MembershipRemoved exist on that class. A test should add and then remove two users, then assert that each user gets exactly one audit entry with the right event, the User child type, and the Group parent keyed by GroupID.